Picture sources handed to ImageProcessorBitmapSource are chosen by bare integers such as 0, 1, 2, 5 and 14, scattered across several view classes. Only a comment explains what those numbers mean, and it is easy to pick the wrong one. Each call site should name the picture it requests (original, modified, live, watermark overlay, modified at 100%), so the code reads clearly and the IDs stay consistent everywhere.

Today this class builds its brushes with literal picture IDs. The original brush uses 0, the destination brush uses 1, and updateModifiedImage picks 2 or 1 depending on bUseLiveImage. The only explanation is a comment above the original brush setup. Other view classes do the same: the watermark overlay uses 5, and another brush asks for 14 with an explicit width and height. Nothing ties these numbers together, so a typo or a mismatch with what the image processor expects would fail silently.

I want each ID declared once, as named members on Globals, and every call site switched to use them: PictureIdOriginal, PictureIdModified, PictureIdLive, PictureIdWatermarkOverlay and PictureIdModified100Percent. I prefer named constants over an enum so the ImageProcessorBitmapSource constructor signature can stay integer-based and no conversions are needed. The values must equal the current literals exactly, with Original = 0, Modified = 1, Live = 2, WatermarkOverlay = 5 and Modified100Percent = 14, so behaviour does not change. The 14 case is worth a second look, because a brush named m_OriginalImageBrush asks for the "modified 100%" picture. I keep it as is rather than "fixing" it. The comment about sources 0, 1 and 2 could now refer to the names. I should grep for other literal IDs passed to ImageProcessorBitmapSource so none are missed. A test should check that each constant maps to its old numeric value and that each brush still requests the same source.